Data sources cannot require a second factor today. Users want to protect a data source with an authenticator app code, a Yubikey or a Duo push. The chosen factor and its secret should be saved with the data source and asked for when the data source is opened.

Right now DataSourceContext carries only things like TemporaryAccesses, and BaseConnectionDataSource carries Context and Settings. Nothing holds a user's second-factor choice or Duo connection details, so the two-factor manager has nothing to read or save. I'll nest the info under the context as CustomSecurity.UserSettings.TwoFactorInfo, which is where loading DataSources.xml will find it. Both wrapper objects get default instances, so older files without these elements still load without null containers. TwoFactorInfo itself stays null until the user configures a factor, and the manager has to handle that case explicitly.

The Duo hostname, integration key, secret key and username go on the data source itself, not per user. At validation time they are probably copied into the info before the push. Engine gets [XmlIgnore], so the serializer never tries to write it. It is a computed property that returns a new ConnectionEngine on every read, so I need to check that callers don't expect it to keep any state between reads. Tests should cover three things. Editing the factor must save the type and secret through DataSources.xml. A correct TOTP must pass and a wrong one must fail. The Duo fields must be copied from the data source into the info.